Some test classes carry checks that do not belong to what they describe. The page-flow classes end with server-rule tests and cite issue numbers, and the status-code class holds a separate CanApply test. Each class should cover only what its summary promises, without duplicated checks.

StatusCodeHandlerTests has a fact that checks CanApply on its own. It verifies that an exact StatusCode of 404 wins over a Code500 category, that a Code400|Code500 handler accepts 400, 599 and 600 but not 399, and that an empty handler rejects 200. The class also keeps a comparer test covering exact codes first, narrower categories, and conflicts. The CustomerManagement, SaasConsoleFolders and SaasConsoleCollaborators classes mix the same way: each ends with a large API-level rules test after its page flows.

I plan to drop the standalone CanApply fact and leave the comparer test in place. In the other classes I'll remove the trailing server-rule facts and rewrite their summaries so they describe only the flows that remain, without issue numbers. Before deleting anything, I still need to confirm that the exact-code precedence, the open upper bound on Code500 (600 matching), and the 399 boundary are still asserted somewhere else in the suite. If nothing covers them, that behaviour would lose its test.